The BeepDuration binding's Code and Value properties do not declare the unsafe context that the sibling Honeywell type bindings (OcrType, MSICheckCharType, Barcode2dType and others) are getting. Their getters should build under the same unsafe-aware generated pattern so the binding library stays consistent, without changing what the properties return.

Today BeepDuration exposes Code as an int bound to Java's getCode with signature "()I", and Value as a string bound to getValue with "()Ljava/lang/String;". Both are plain public properties. The same kind of getters in the other type bindings are being marked unsafe. I infer that the getter bodies use, or will use, pointer-based JNI invocation, which needs an unsafe context. Marking the whole property unsafe is simpler than wrapping each body in an unsafe block, and it matches how the siblings are written. The Register attributes and JNI signatures stay exactly as they are, so method lookup is unaffected.

The project probably has to allow unsafe code, and that setting still needs a look. Code keeps its int type. Unlike Barcode2dType and InverseType, whose code is a Java byte surfaced as sbyte, there is no narrowing concern here. A test should confirm the library builds, and that reading Code and Value from a Java BeepDuration constant returns the same values as before.